The MOJO7 macro editor code refers to key, action-type and delay identifiers inconsistently from file to file. The same concepts appear under different names, which probably keeps the project from building and makes the macro code hard to follow. Separately, when a typed delay exceeds 12750 ms, the action list item picks the same delay unit it uses for the middle range. That produces a count too large for the one-byte field the device expects. Recorded and edited macros should use one coherent set of names and encode long delays with the correct unit.

In `MacroListActionItem`, the icon switch matches `MacroActionType.Key`, `MouseKey` and `Text`, and compares `ActType` against `MacroKeyActType.Down`. The mouse range check uses `HidKey.MouseLbutton` and `MouseXbutton`. Meanwhile the recording view builds actions with `MacroActionType.Key` and `MacroActionType.delay`, the view model names mouse keys `L_Click`/`WheelUp`, and the serializer switches on yet other delay names. These files don't agree on one vocabulary, so I'm moving everything onto a single scheme. The action types become `Keyboard`, `Mouse`, `Delay`, `None` and `TextScript`. Key acts become `Press`/`Release`, and HidKey members take the `key_*` form, including `key_l_button`..`key_b5_button` for the mouse range and `key_25M`, `key_50M` and `key_100M` for delay units.

The delay branch also has a real logic error. It starts at the 25 ms unit and switches to the larger unit above 255 * 25. The next check, above 255 * 50, assigns that same larger unit again, so the 100 ms unit is never chosen. The serializer divides `Delay` by 25, 50 or 100 according to the key and casts to a byte. A delay from 12800 up to the 25500 cap divided by 50 overflows that byte. The fix is to give the third threshold the 100 ms unit. I'm keeping the clamping and the "{Delay}ms" label as they are. Renaming alone would hide the bug, so I'm fixing both in the same pass.

The other files that use these names have to move with this one: the view model's action builders, the global-hook recording handlers and the serializer's delay switch. The enum definitions also need a look so the new member names exist and keep the order the mouse range comparison relies on. A test should pin the virtual-key and mouse-button mappings to the new HidKey names, including unknown codes mapping to `key_none`. Ideally it should also pin that delays just above each threshold select 25, 50 and 100 ms units respectively.